The unit validator gives wrong answers and sometimes stops early. Faction, unit and ownership names are matched as substrings. A name contained in a longer one can pick the wrong faction entry or the wrong unit entry, or pass an ownership check it should fail. A start-file unit line that separates the keyword from the name with a space throws. A unit entry that runs out before its attributes or ownership line stops the whole scan. Readers are also left open. Each start-file unit should be judged on its own exact name, and the scan should go on past a bad entry.

Right now, for each faction line in the start file, the scanner opens the faction list again and stops at the first line that contains "faction" and contains the faction name anywhere. That reader is never closed, so every faction leaves a handle open until the process exits. For each unit line it splits only on tabs and semicolons and takes the second piece as the name. It then opens the unit file and stops at the first line that contains "type" and contains two spaces followed by the name. After that it reads on to the attributes line and the ownership line. Ownership passes if that line contains the faction or the culture as a substring, or if the unit is a mercenary.

Every one of these lookups has the same flaw. A substring test can't tell a name apart from a longer name that contains it. A faction entry can be matched by a longer faction's line. A unit can match another unit whose name starts with its own, because "  " plus the name is still a substring there. An owner list naming only a longer faction still counts as owning the unit. The ways the scan ends are also too harsh. The attributes loop has no null check, so reaching end of file throws. The ownership loop jumps to LineEnd, which ends all scanning, when it should skip only this unit.

I want exact name matching, not a tighter pattern. For the faction line I split on the same separators `ss` uses for the faction header and require the name as a whole token. The unit branch reassigns `ss` to tab and semicolon, so I still need to check that `ss` holds the faction-line separators when this runs. For the ownership line I split on space, tab, semicolon and comma, and look for the faction or the culture as a whole token. The unit "type" line is different, because a unit name can contain spaces, so splitting it would break the name. There I drop anything after a semicolon, trim trailing blanks, and require the line to end with two spaces plus the name. That rejects prefixes while keeping multi-word names whole.

For the start file, the simplest way to accept both "unit<tab>Name" and "unit Name" is to turn the space after the keyword into a tab before splitting. I still split only on tabs and semicolons, so spaces inside the name survive. I trim the result, because a name followed by blanks before a comment would otherwise carry them into the log and into the EndsWith test. A line with no tab or space after the keyword still gives no second piece, so that case is worth checking.

The missing-attributes and missing-ownership cases both jump to LineEnd2, so the scan moves on to the next start-file line. The comment on LineEnd has to drop the ownership case. I close `faction_stream` as soon as the faction's culture lookahead is done. I make `current_units` a using declaration so it is released on every way out of the block, including the jumps to LineEnd2. The other validator is getting the same unit-file matching rule and reader disposal, so the two should stay consistent.

Tests should cover these cases. Two factions where one name contains the other must each resolve to their own entry. A unit whose name is a prefix of another unit's name must land on its own "type" line, including when that line ends with a comment. A start-file unit line using a space instead of a tab must scan. An ownership list naming only a longer faction must produce the error. A unit entry cut off before attributes or ownership at end of file must not stop later units from being checked. The data files should be free to reopen or replace once the scan ends.